When the configuration flow starts from settings read off a card, the values are lost once the user picks a model. The separate-unit and all-in-one configuration dialogs then open without the card's settings. They should open with what was read, so the user can review or edit the existing configuration instead of starting over.

Today ConfigModelSelectDialog receives only a directory path through DirPathSetting. When the user picks a model, it creates ConfigSeparateDialog or ConfigAllInOneDialog and hands on DefaultDirPath alone. The calling dialog already holds a SettingInfo, probably the one loaded from the card, but it has no way to pass it through the model selector. The chosen dialog never sees it. The natural fix mirrors the existing directory-path plumbing. I give the selector a SettingInfo property and set it from the caller right after DirPathSetting. The selector then forwards it to whichever child dialog it creates, next to DefaultDirPath.

Both children need a SettingInfo property that accepts this. That still needs checking, and so does how each one treats a null value when no card was read. Null should probably keep the current defaults. The same object is handed on, not copied, so edits in a child may change the caller's instance. A cancel leaves the selector open for another choice, so that is worth a look. A test should pin that each branch receives the same SettingInfo the caller set.